The CrewRiskAssessment navigation interface is an empty partial shell. Code that holds it gets no typed way to open the area's views, such as the TORVALIX start view, the crew answer and hazard dialogs, the additional-hazards dialog, the map risk assessment view or the add-attachment dialog. The same gap exists for other areas like Common and JobSafetyAnalysis. The interface should state every view of the area with its parameters in one place. There should also be a concrete navigation that can be injected. Callers then depend on a clear contract, and a mistake shows up when the code compiles instead of at runtime.

Right now ICrewRiskAssessmentNavigation is declared partial, and this declaration has no members. Whatever callers rely on has to come from some other partial part or from outside the interface. Reading this file tells you nothing about what the area can open, and I see no class here that implements it. I want the interface to be the single, complete contract. So I am dropping partial and declaring the six operations directly: NavigateMapRiskAssessmentView, NavigateToAddEditCrewAnswerDetailsDialogViewModel, NavigateToAddEditTORVALIXAdditionalHazardsDialogView, NavigateToTORVALIXStartView, NavigateToViewCrewHazardAnswerDetailsDialogView and TORVALIXNavigateAddAttachmentEditableDialogView.

I could keep partial and add members beside it. That would still let another declaration quietly extend the contract, which defeats the point. Removing partial means any leftover partial part elsewhere becomes a compile error, so I still need to look for one. The signatures stay as callers expect. Most methods take an INavigationContext and a TorvalixNavigationParameter. NavigateToTORVALIXStartView takes no context and defaults its parameter. The attachment dialog takes a loosely typed list: strings, several object values and a bool. Those names are unclear, but I keep them so existing call sites match.

Alongside the interface I am adding CrewRiskAssessmentNavigation. It derives from BaseModuleNavigation with the area name "CrewRiskAssessment" and an IModuleService. Each method forwards nameof(itself) and its arguments to Navigate. This only works if the module registers views under exactly those method names, which needs a check. Registering the class in the container also probably needs doing. Common and JobSafetyAnalysis get the same treatment.

Tests should cover three things. Each method should call Navigate with its own name as the key and the arguments in order. The start view should pass no context. The start view should also work when called with its parameter left at the default.